The solution no longer builds cleanly. Several files, including this controller, fail to compile: some type names are now ambiguous or no longer resolve through the `Model.` prefix, and calls still pass `ref` arguments to methods whose parameters have become output parameters. The link-following, sheet activation, add/insert sheet and followed-link code in this controller must compile again. It must keep its current behaviour: same sheet lookups, same link detection, same member-position checks. That lets the rest of the reorganisation land without breaking spreadsheet editing.

This controller lives in `TalmeVio.Web.Mvc.Controller`. It refers to web model types with a bare `Model.` prefix, as in `Model.WebSheet` for sheet lookups and construction and `Model.CellGrid.TryGetValue` when checking whether a cell carries an XL3Link. Probably `Model` no longer binds to the web model namespace from this context. Other files are gaining explicit aliases for `Range`, `Borders`, `CellParameter`, `Pager` and similar names, which points to clashes between the core and web model namespaces. The simplest consistent fix is to drop the prefix and name `WebSheet` and `CellGrid` directly, relying on the usings in this file. I still need to check that those usings bring in the web model namespace and that no other `WebSheet` or `CellGrid` is also in scope. If one is, I'll add an alias, as the other files do, rather than a full namespace path.

The other break is `linkGrid.GetMemberPositions(linkToPoint, ref XMemberPos, ref YMemberPos)`. The method probably now declares its position parameters as `out`, like `EvaluateXL3LookupRWArguments` and `Range.CheckAbsoluteReferences` elsewhere, so the call has to pass `out`.

With `out`, the `-1` initialisers become dead. The following test, `XMemberPos != -1 || YMemberPos != -1`, then depends entirely on `GetMemberPositions` writing -1 when a position is not found. I must read that method and confirm every path assigns -1 for a miss. Otherwise the link logic would treat a missing member as a hit. I'll leave the initialisers for readability, or drop them once that is confirmed.

Nothing else in this file should change behaviour. `ActivateSheetExec`, `AddSheetExec`, `InsertSheetExec` and `SetLinkFollowed` keep their logic, and only the type spelling differs. A test should create a link cell, follow it, and check that the target member positions resolve, and that a point outside the grid leaves both positions at -1 with no navigation. Tests should also cover adding and inserting sheets at index 1 to confirm the model list and worksheets stay aligned, and clicking the same link twice to confirm it is recorded once.